When users are retrieved through Bibliomatik, a birthday stored as six digits (day, month, two-digit year) is formatted as if every year were in the 2000s. Staff born in the 1980s therefore get a birth year decades in the future. The reported BirthDay should use the right century, so both pupils born around 2005 and adults born around 1985 come out correct.

In the RetrieveUsers integration test the Birthday column holds ddMMyy strings such as '010105' and '030305', and the test currently expects the employee's value as "03-03-2005". The conversion to dd-MM-yyyy probably just puts "20" in front of the two-digit year. That works only for the test's young users; a real teacher stored as '030385' would come out as 2085. The cause is that the six-digit format carries no century, so the code has to infer it instead of hard-coding one.

I plan to pick the century from the two digits themselves. A year that is not after the current year's last two digits maps to 20yy, and anything later maps to 19yy. This pivot on today's date seems better than a fixed cutoff constant, because a fixed cutoff goes stale. The edge to watch is a two-digit year equal to this year's, which should stay in the 2000s. The formatting code used for RetrieveUsers needs the change. I should also check whether other places parse the same Birthday field. In the test, I change the employee's birthday to '030385' and assert the student and employee birthdays together, "01-01-2005" and "03-03-1985", so both branches of the century choice are covered.